The match coordinator uses bare numeric literals for every timing and retry limit. Examples are the 120 s rematch-expect window, 3 rematch mismatch drops, 30 s queue-intent hiding, 15 s room-op timeout, 30 s auto-return and reroll vote, 2 s ping spacing, 5 s start countdown, 12 s start retry grace, 3 start attempts and the 45 s loading watchdog. The same values are repeated in log and chat text, and sibling components repeat some of them too. These limits should each be defined once, so a tuning change cannot leave checks, messages and other components out of step. Behaviour must stay the same.

Right now the coordinator writes its limits straight into the conditions. In the rematch mismatch handling, RematchMismatchDrops is compared with `> 3`. The same 3 is then pasted into two log strings, the "gave up" warning and the "第 n/3 次" counter. The start-retry path does the same thing with `>= 3` and repeats 3 in a log line and in the status.start_retrying localisation argument. StartCountdown uses 5f three times: once in the deadline, once in a log, and once in Mathf.RoundToInt for the chat message. The loading watchdog repeats 45f in the comparison, the status text and the log. If anyone tunes one of these in only one place, the message goes out of step with the actual check.

The problem is wider than this file. The room-op timeout of 15 appears in my IsTransitionBusy-style check and also in the lobby tick that unlocks a stuck RoomOpInFlight after `> 15f`. If those two values drift apart, the "busy" window and the unlock window stop lining up. The connectivity, handshake and lobby-poll code has its own literals too: 4, 8, 25, 30, 6, 2.5 and others. MatchSession is already the shared state object every component receives. So I am putting named constants there, for example RoomOpTimeoutSeconds, MaxStartAttempts and RematchExpectWindowSeconds, and pointing every site at them. That fits better than a config file or per-class private constants. Per-class constants would keep the duplication between the coordinator and the lobby code. A runtime config would bring in loading and validation that nobody has asked for.

The values have to stay identical, and so do the comparison operators. The mismatch drop check stays `>`, so the fourth mismatch lifts the constraint, exactly as the comment describes. The start attempt check stays `>=`, so the third attempt leaves the room. The loading check stays `>`, while the room-op busy check stays `<` and the lobby unlock stays `>`. I leave those boundaries alone. The existing comments cite concrete examples, such as t=50 timing out at 62, and they remain true as long as the constants keep their current values.

The string formatting needs care. `5f.ToString()` becomes `StartCountdownSeconds.ToString()`. If the constant is a float, the text comes out the same as before. Mathf.RoundToInt still needs a float argument. The count constants should be ints so the "n/3" text is unchanged and the localisation arguments keep their types. The reroll vote deadline and LockRerollFlow both use one constant, which keeps the comment's claim that the lock lasts at least as long as the vote. Some values look alike but mean different things. The queue-intent window, the auto-return delay and the reroll vote are all 30 s, but each gets its own name so they can be tuned separately. The handshake grace in the connection code is also 30 s, and it gets its own name as well.

Other components need the same treatment. The void/connectivity logic has the retire retry, the settle grace for LoadingLevel versus Running, the check interval, the down grace, the resend interval and the heartbeat settle. The handshake/channel liveness code and the lobby polling and converge code also need updating. The heartbeat settle check should reuse the running-settle constant, because it currently shares the 4 s value and the same meaning.

The tests should pin down the boundaries against the constants. The rematch constraint should be lifted on drop MaxRematchMismatchDrops+1 and not before. Start should give up exactly at MaxStartAttempts. The loading watchdog should fire only strictly after LoadingWatchdogSeconds. The room-op busy window should end at RoomOpTimeoutSeconds, the same point where the lobby tick unlocks. There should also be a check that every constant equals its previous literal, so this refactor provably changes nothing.